The distribution UI code is hard to read. Button handlers are wrapped in explicit delegate constructors, and conditions are full of casts the compiler does not need. I want these files in plain, idiomatic C#, with exactly the same behaviour, so they are easier to maintain.

In this file, `Initialize` wraps the NewRouteButton click handler in `new System.Action(delegate { ... })`, but the compiler converts a bare anonymous method to the event's delegate type by itself. `StopRouteAddition` casts `_toolManager.ActiveTool` to `object` before comparing it with `_pickObjectTool`, which forces a reference comparison. I will drop both wrappers. The lambda body stays the same, so `distributionPostProvider()` is still read when the button is clicked, not when `Initialize` runs. The sibling fragments get the same treatment: method groups instead of `new System.Action(...)`, and the implicit bool conversion on the component and good checks instead of `(bool)` casts. I also drop the `(Behaviour)` cast before `.enabled`.

One edge case needs care. Once the `(object)` cast is gone, `==` resolves against the static types. I still need to check that the tool type does not overload `==`. If it did, the result could differ from reference identity, for example for destroyed objects. A test should confirm two things. Clicking the button passes in the post provided at that moment. `StopRouteAddition` switches to the default tool only while the pick tool is active, and leaves any other tool untouched.